The app's settings page no longer builds against the reorganised libraries. The printing types now live in their own printer namespace. The page's table and graphic orientation pickers still refer to the printer orientation by a short name that the compiler cannot resolve. The page also imports namespaces it no longer needs. I want the page to compile cleanly again, with both pickers behaving exactly as before: the same index-to-orientation mapping, the same visibility rules and the same change detection. Users' saved print orientations must still show and save correctly.

The page builds its settings cells through a switch on EFCT for each cell: SetValue, GetValue, Visible and Compare. Two of those cells deal with print orientation.

The table orientation picker has two entries. SetValue shows index 1 only when PrintTableOrientation is Landscape and index 0 for anything else. GetValue stores Landscape for index 1 and Portrait for any other index. Compare applies the same mapping to the selected index and compares it with the stored value, cast to int. Visible is WithTable && WithExtended.

The graphic orientation picker has three entries. Portrait maps to 0, Landscape to 1, and anything else, Automatic, falls to the default branch. GetValue and Compare follow that same mapping.

All of these spell the enum as Printer.Orientation, relying on the using directives to find Printer. The printing types (PrintSettings, PrintArea, PrintColumnInfo) now sit in the NORDELIX.Sys.Printer namespace. A short Printer is therefore probably either ambiguous or bound to the wrong thing from this page's namespace, since a using for NORDELIX.Sys does not bring the nested namespace's members in by a bare prefix.

The page also has using NORDELIX.Params.P and using NORDELIX.Error. Those namespaces probably no longer exist or no longer hold anything this page uses. Other files in the same effort replace Error.Ok with ErrorCode.OK, which suggests the Error name has moved. Keeping stale usings would either break the build or leave another candidate in name lookup, so I drop both.

For the fix I qualify every reference as Sys.Printer.Orientation. From inside NORDELIX.Soft.App.Pages, Sys should bind to NORDELIX.Sys through the enclosing NORDELIX namespace. I still need to check that no NORDELIX.Soft.Sys or NORDELIX.Soft.App.Sys exists that would capture it first.

I could add a using alias for the orientation type, or import NORDELIX.Sys.Printer wholesale. I prefer explicit qualification, which is the pattern the rest of this change already uses: Sys.Core.Delay, DL.Logger, DL.Settings.XModemMode. A wholesale import would pull every printer type into this page and invite clashes with names like Settings that the page already uses heavily. The page-layout enum in NORDELIX.Soft.App is called LayoutOrientation, so a bare Orientation would not collide with it. Even so, the fully prefixed form leaves no doubt about which enum is meant.

The behaviour must stay identical, so I am only renaming, not touching the logic. The table picker's casts through int stay as they are. GetValue casts the chosen int back to the enum, and Compare casts the stored enum to int and compares it with the mapped int. Both stay consistent as long as both sides name the same enum.

The edge case worth keeping in mind is a stored Automatic value on the table picker. The comments say it shows as portrait. Compare would then report a difference until the user saves, which is existing behaviour, and I leave it alone. On the graphic picker the default branch still covers Automatic and any unexpected value.

Beyond this page, other files that used the old Printer or Error spellings need the same treatment. Some are already being adjusted, such as the logger and EvalSession files. I will search the solution for remaining bare Printer.Orientation uses and for the removed namespaces.

A test should check several things. Setting PrintTableOrientation to Landscape yields index 1, while Portrait and Automatic yield 0. Writing back index 0 or 1 stores Portrait or Landscape. For the graphic picker, the three-way mapping round-trips through SetValue, GetValue and Compare, with Compare true right after SetValue. Above all, the project must compile without ambiguity errors.